The firmware upgrade breaks when the HTTP server URL has an IPv6 host. The code treats the second colon-separated piece as the port, so the host and port come out wrong and the device gets bad SOAP update parameters. It should take the port from the end and keep the full host.

Right now the URL from httpServerAgent.GetServerUrl() is split on ':' with empty entries dropped. split[0] becomes the host and split[1] is parsed as the port. For "host:port" this works. For an IPv6 address the host is cut at its first colon, and int.Parse gets a fragment of the address, or the wrong number. The port is always the last segment, so I take the last ':' as the separator. The host is everything before it and the port is everything after it. That keeps every colon inside the host intact.

RemoveEmptyEntries quietly tolerated a trailing colon such as "host:8080:". To keep that, I trim trailing colons before searching and again on the port text. A bracketed form like "[::1]:8080" gives "[::1]" as the host. Whether SoapFirmwareUpdateParams.Create wants the brackets still needs a look.

Tests should cover a plain IPv4 "host:port" URL, an IPv6 host with a port, and a trailing colon.